The DigMus e-prescription code in the patient management module now has trouble working out which `IPatientManagementService` it means. Another interface with the same short name is reachable from this file, so the unqualified name is ambiguous or resolves to the wrong contract. The three places that fetch the server-side patient management service should always get the legacy contract service. Signing, sending and related e-prescription operations must keep calling the same backend as before.

In three places the file asks `Dorrezo.Common.Services.ServiceManager.GetService<IPatientManagementService>()` for the server patient management service. One is inside the `doAction` branch that turns signed documents into `SignedDocumentDTO` objects. Another sits just before the `TIConnectorClientService` is built and initialised. The third follows `AssertInitialisation()`, where `careCostCenterToUse` is chosen from `_currentCostCenter`, using `AnnexID` when it is a `CostCenterAnnex`. The type is named by its short name, so whichever using directive brings in an `IPatientManagementService` decides what is fetched. Other changes probably add or expose a second interface with that name. That leaves the reference ambiguous, or quietly points it at a contract the service manager does not register.

I will fully qualify all three calls as `Dorrezo.Evlerio.Services.Legacy.Contract.Patients.IPatientManagementService`. I could add a using alias or remove a using directive instead. But I don't know what else in the file depends on the other interface, and an explicit name at each call keeps the change local and obvious. The method calls on `_ServerPmService` stay the same and have to match the legacy contract's members. I still need to check that every member used there exists on that interface, and that no other unqualified reference remains in the file. A test should confirm that each of these paths resolves the legacy service from `ServiceManager` and reaches it.